When a parcel is edited (area typed and the field left, or an owner deleted) and then cancelled, the form keeps showing the edited values. The next Edit → Save then stores them. Cancel should show the parcel exactly as it is stored, with its stored owners.

Today m_EditNavigate_EditCancel clears IsDirty and m_SmenetSopstvenik and cancels the owner navigator's edit. It then disables the components and re-raises m_ParceliBindingSource_CurrentChanged. That only redisplays the CParcela already in the binding source. The bound controls have already written into that object on validation, and the owner deletion has changed its Sopstvenici. So the "restored" view is the edited object, and a later save persists it.

I could snapshot the writable properties at edit start, but that does not cover the nested owner list. Reloading from the IDBParceli provider is the authoritative source. I take GetAllParceli filtered by the current ID and rebind with it. If the parcel is not stored, the filter returns nothing, so nothing unstored is shown. During construction Current is null, so I skip the reload. A test should check that after Cancel the area text is the stored one, and that Edit → Save keeps the stored area and the single stored owner.